In the picking screen, opening an item's detail from its context menu works only once. After leaving the detail with the back (Atrás) item, opening it again fails, because a closed form is reused. The detail should open every time it is asked for.

QueryViewDetailSkuFrm's back handler, MenuItem1_Click, only calls Me.Close(). The shared reference _Definitions._QueryViewDetailSkuFrm keeps pointing at the closed form. Code that opens the detail probably checks that reference and reuses the form, so a second open shows a disposed form or throws. I clear the reference in the back handler before closing, so the next request builds a fresh form. I prefer this to hiding the form instead of closing it: the handler's doc comment says it closes the form, and the other screens seem to work this way. The inbound test for the LPN query relies on the same reopen-after-back behaviour.

The picking test should open the detail twice from the item panel's context menu. Each time it clicks the first menu item, asserts the form is visible and not disposed, then presses back. To do that the picking tests need OpenMenu, which today is private to StockTests. I move it into TestSetup so both test classes can use it.